The `show` command in the text-driven game harness prints the active texts and the coin, gem, energy and level figures. It does not say what the waiting customers want. Someone driving the game by typed commands can't tell which items to tap to serve an order. `show` should also list, for each customer, the orders still waiting. Each ingredient should be named the way the player taps it, so a script or tester can read an order and act on it.

Right now Show walks the enabled, non-empty texts, then appends one line of PlayerPrefs figures. Orders live on Customer: orderID holds the order ids, and orders holds the slot objects. A slot that is still activeSelf means that dish is still owed. ProductsGame.instance.getIngridientsList turns an order id into ingredient names. Those names are the TappingItems' nameOfItem values, not the scene object names that `tap` uses. So I build a map from each TappingItems' nameOfItem to its gameObject.name and translate each ingredient through it. A name with no matching item falls back to itself rather than being dropped. Items with a null nameOfItem are skipped. I loop only while i is below both orderID.Count and orders.Length, because the two may not line up. Inactive slots are skipped, so served dishes disappear from the output. Each order prints as "customer orders A + B".

The mapping only works if the buns carry names matching the ingredient lists. The patty bun and hot-dog bun need nameOfItem set in the scene builder ("V-T", "V-P"), and I probably need to check the other items too. Serving a second dish to a customer could now trigger the reward path twice. So Customer should return early when it is no longer in customerOnTableList. A test should open a level, call `show`, and check that the order line names tappable objects. It should then tap those items and confirm the line goes away.